In the accounting page, editing the search box, the status filter or the practitioner filter does not refresh the list. Switching the expense profile does not update totals, and the reverse-charge preview, amount label and reverse-charge visibility stay stale while the user types or picks options. Each of these should update immediately, so the page always matches what the user has chosen.

The view model uses source-generated observable properties, which expose partial change hooks, but none of the hooks for the filter inputs or the expense form are implemented. ApplyFilter and CalculateTotalsAndApplyFilters exist, and computed properties like ReverseChargePreviewText, IsReverseChargeSelected, ExpenseAmountLabelText and IsEditRecurringReverseCharge read other fields. Nothing re-runs the filter or raises change notifications for those derived values when their inputs change. I'll implement the partial hooks for SearchText, SelectedFilter and SelectedPractitionerFilter to call ApplyFilter. For the amount, tax treatment, reverse-charge rate and edit-recurring treatment, the hooks raise OnPropertyChanged for every computed property that depends on them. Doing this inside the partial methods keeps it next to the generated properties. The alternatives would be NotifyPropertyChangedFor attributes on each field or wiring in the constructor, and the hooks are the more direct option here.

The profile switch needs care. It should only recalculate when value is non-null and _allLoadedExpenses has already been populated. Otherwise it runs against an empty state during startup. It reuses the lists from the last load rather than re-querying the database, and I'll note that in a comment. Tests should check three things. Setting each filter property changes the filtered collection. Changing the amount, treatment or rate raises PropertyChanged for ReverseChargePreviewText. A profile change before any load does nothing.